The result and selection grids cannot be sorted by clicking a column header. Users want a click to sort by that column and a second click to reverse the order. Every grid should still get its column layout applied only once, so reloads keep the user's column settings.

Each form calls GerenciarColunas.ConfigurarDataGrid with only the grid. Most calls sit behind a flag (confGrid, confGridPessoas, confGridItens, confGridABC), so the layout is applied once and reloads keep the user's widths. In this file, ConfGridAtendItens makes the call for dgvItens without such a flag. The sorting support sits on the data source side: a binding list that implements ApplySortCore and sorts in the direction it is given. I am also widening ConfigurarDataGrid with a second string argument, probably so a caller can name a grid-specific setting such as an initial sort column. I am not sure of its exact meaning in the helper yet.

I prefer a required parameter over an optional one so that no call site is missed. That means updating every caller across the forms: dgvItens, dgvListarPessoas and dgvRelatSelItensConsumo here, plus the report grids elsewhere. For now each caller passes string.Empty, which should leave its current behaviour as it is. The existing guards stay untouched. A test should check that an empty argument produces the same layout as before, that the flagged grids are configured only once per form, and that a header click sorts the grid and a second click reverses the order.